When a serial-number range has a step that doesn't land exactly on the end number, the generated list overshoots. "4-9,2" currently produces 10 after 8. The range should never go past its end, so "4-9,2" gives 4, 6, 8.

The loop starts j at Sno1 and keeps going while j < Sno2. The first pass (i == 0) writes Sno1 without moving j. Each later pass steps j by Sno3, or by 1 when no step is given, and then writes the new value. The condition only checks j before the step, so the last step can jump past Sno2. For "4-9,2", j = 8 passes the check and then becomes 10, which gets written.

I'd rather extend the loop condition than add a check and break inside the body. That leaves the panel and output code in the body alone. The condition also needs to look ahead: it adds the step that pass is about to take (0 when i == 0, otherwise Sno3 if positive, else 1) and requires the result to be <= Sno2. That step expression must exactly match the one the body uses, or the two will disagree. I still need to confirm that.

Ranges whose step lands on Sno2, such as "4-10,2" and "5-8", keep ending at Sno2. Tests should check that "4-9,2" gives 4, 6, 8, that "4-10,2" gives 4, 6, 8, 10, and that "5-8" gives 5 through 8.